StockTransactionType carries a long list of alias members that share values with canonical ones, such as Sell, Sale and SalesOut all equalling Sales, or Buy equalling Purchase. This makes reports and filters ambiguous. Each transaction kind should have exactly one name, and callers should use it.

Today the enum in Grassland.Enterprise.Domain ends with aliases: AdjustCost and CostAdjusted map to CostAdjustment, AdjustQuantity and QuantityAdjusted to QuantityAdjustment, Buy to Purchase, Issue to StockIssue, Receive to StockReceive, Production to Produce, MergeInto and MergeOutFrom to MergeTo and MergeFrom, SalesReturn to Return, TransferIn and TransferOut to StockTransferIn and StockTransferOut, and Sale, SalesOut and Sell to Sales. Because aliases share values, enum.ToString may return any of the names, and readers cannot tell which one code means. I am deleting the aliases and keeping the canonical members. I am not keeping them as [Obsolete], since the goal is a single name per kind.

Every caller using an alias has to switch, or the build breaks. The stock service uses Sell, Buy, AdjustQuantity, AdjustCost, Receive, Production and TransferOut. The stock report filters on Sale and SalesReturn. The enum in Grassland.Enterprise.Domain.DTO has the same kind of aliases and needs the same cleanup. Stored numeric values do not change, so persisted data stays valid. String-serialized values probably need a check. A test should assert that every StockTransactionType value maps to a single name.